Setting up the pressure-switch values fails because the serial number is registered twice. Changing "pSwitchEnableWrite" also writes to the wrong F106 block. Each pressure-switch value should be registered once and read from and written back to the block it belongs to.

The pressure-switch section reads block 0 with bus.F106(address, 0), but it builds pSwitchEnableWrite with block index 1. The displayed value comes from byte 3 of block 0. A write, though, reads and stores block 1 through F107, so it would change the wrong block. The index has to be 0 so that reading and writing agree. pSwitchSN is added twice under the same key: once from block 2 and once after reading block 3. The second add still passes index 2, so it is inconsistent with the data it was built from. If vars is a dictionary, which is likely, the second Add throws and setup stops there.

I keep the serial number on block 2, index 2, with bytes 0..3 low byte first, because that is the consistent pair. I also drop the block 3 read, since nothing else in this section uses it. It is worth checking whether any other variable needs block 3. A test should pin down three things: setup completes with a single pSwitchSN, that variable is built from block 2, and writing pSwitchEnableWrite calls F107 with index 0 and changes only byte 3.